The delivery adjustment (menu 1020113) repairs box lines for an inventory document even when that document is already approved. It should refuse approved documents with "单据已审核，不允许此操作！" and leave their lines untouched, because approved documents must not change.

In the menu 1020113 branch, the code builds a BLFormCheckUpdateTmBox and calls UpdateInventoryBox(pDb, bill_id) straight away. It never looks at whether the u_inventory row is approved, so an approved stock-take still has its lines rewritten from the box data. The fix is to read chksure_flag for bill_id from u_inventory before the repair. If the flag is greater than 0, it raises "单据已审核，不允许此操作！" through this.self.ShowRaiseMessage. I expect that call to throw, which would stop the repair from running, but I still need to confirm it does not return.

A test should insert a u_inventory row with chksure_flag 1, plus a u_tmbox and u_tmboxsub pointing at it. It then calls the box update with menu 1020113. It should assert that a ResultException carries that exact message and that the inventory lines are unchanged afterwards.